Physics layer numbers are hard-coded as raw shifts and magic masks (1 << 16, 65536, 1 << 15, and others) across combat, enemy and spawn code. Replace them with shared named layer values so the intent is clear and a layer change can't silently break hit detection.

In SpaceOutcome the enemy sweep calls CombatEnemyUtil.GetEnemiesInRange with the literal mask 1 << 16. The comment next to it only says "layer 16 is the mask used here", with no explanation that this means enemies. Other files do the same thing with 65536, 1 << 15, 1 << 10 and 1 << 20. If the project's layer assignments ever move, every copy has to be found by hand. The fix is to read the index from LayerConstants.ENEMY and shift it, matching how the sibling call sites do it. Some of those call sites use a precomputed GameConstants.ENEMY_LAYER_MASK instead. Either form works, but I keep the explicit shift here because it mirrors the original expression.

The bit value must stay exactly the same, so LayerConstants.ENEMY has to equal 16. I still need to check that. The now-stale "layer 16" comment probably wants rewording. A test should confirm that an enemy collider on the enemy layer inside m_ProjectileHitZoneRadius is still returned, and that a collider on another layer is not.